The order recommendation screen tests only cover one route in: the screen opened from the MRP selection criteria (DORBEFEN_MrpSelCrit), where ticking the two purchase recommendations and pressing OK makes a purchase order. Nothing checks that the screen also works when opened from the client's own menu (5942). From there it should list the recommendations the client's screen holds in ORCM, with the right item codes and order types. I want that path covered, so that a user who opens recommendations from the standard menu sees the actual stored rows and not an empty or wrong list.

The existing class drives DORBEFEN_MrpSelCrt and checks that a purchase order lands in the right series and shows up on the created documents screen. That is the only entry point tested. Opening the screen from menu 5942 must fill DORBEFEN_OrdRec from ORCM rather than from an MRP run. That is a separate data path and could break on its own, for example by showing no rows or picking up the wrong columns. I will add a second fact and extend the class summary so it describes both routes.

For the database I will use FreshDatabase.MakeWithUserFields with OITM user fields and the MRP order recommendation, item details, configuration, order recommendation and preferred vendors pieces. The sibling tests probably need something similar for the screen to load. I seed two items, RM1 and FG1, and two ORCM rows with different order types: 'P' for RM1 and 'W' for FG1. A screen that filtered on type, or that only read purchase rows, would then fail the test. Both rows get ObjAbs 1 and warehouse '01'.

The test opens menu 5942 and then checks two things. First, matrix "3" on DORBEFEN_OrdRec has exactly two rows. Second, the data table OrdRecDT holds the item code in column "7" and the order type in column "8", in ORCM order: "RM1 P" then "FG1 W". Reading the data table directly checks the data itself, not just what the matrix renders. Checking order as well as content also catches rows that are duplicated or swapped. Combining the two values per row needs a small Select projection, so I will add System.Linq. At the end the test closes the form so later tests in the same client start clean.